In the decryption routine, the transform created by the 3DES provider's CreateDecryptor is stored in a variable named desEncryptor. That name says the opposite of what the object does and misleads anyone reading the code. The local should be renamed to match its role. Behaviour must not change.

Inside the decrypt path, the method builds a TripleDESCryptoServiceProvider with the key from _Make3DesSecretKey and ECB mode. It then calls CreateDecryptor and stores the result in a local called desEncryptor. TransformFinalBlock on that local turns encryptedValueBytes into plainValueBytes. The object really is a decryptor, so the name is just wrong, probably left over from copying the encrypt side. I'm renaming it to desDecryptor. This rename matches the other cleanup in the project, such as m_fReviveHideTimer and PlayerPos in PlayGameManager.

The local is scoped to the using statement, so only the declaration and the one TransformFinalBlock call need updating. The using disposal stays the same. So do the FormatException and CryptographicException handlers that return null. Nothing changes at runtime, so no new test is needed. A round-trip encrypt/decrypt test, plus a check that bad input still returns null, is enough to confirm that.